The event args class that reports whether a test case was selected exposes its availability flag under a misspelled property name, and its doc comment repeats the typo. Correct the spelling so callers and readers see a properly named public property, and fix the matching misspellings elsewhere.

The selection event args class holds a never-null QualifiedTestCase in m_qtc and a bool m_qtcAvail that becomes true once a test case is chosen. It exposes the flag as QualifiedTestCaseAvailalbe, and the summary comment on m_qtc tells readers to check that misspelled name. I rename the property to QualifiedTestCaseAvailable and fix the comment with it. The getter still returns m_qtcAvail, so behaviour does not change. I don't keep an obsolete alias with the old name. The name is only a typo, and keeping it would leave the misspelling in the public surface.

Because the property is public, every caller has to change at the same time. OnTestCaseSelected, which sets btnOk.Enabled from it, is one such caller. I also fix related typos in other places: ValidateMandatoryFileds in the wizards, the cTraceOuptutDir constant, and the local regNamspace. I should search the whole project for any remaining uses of the old spellings, since a missed one will cause a build error. A successful compile is the main check.